The scanning code is hard to follow because many of its shared names do not say what they hold or do. The sector progress values are called sizes, though they hold the total sector count and the current sector position, and one is misspelled. The flag that stops a second rename dialog is just called "reference". The last-seen node pointer is called "tempNode". The method that shows the end-of-scan dialog is named after a GIF. Several engine-call parameters are called "some" or "tempnode". Give these descriptive names everywhere they are used, with no change in behaviour.

The scan code keeps its state in public static fields that the progress timer, the remaining-time estimators and the node reader all share. Many of those names mislead. b_TotalSectorSize holds whatever GetTotalSectors returns, and b_CurrentSecotrsize holds the location passed to the sector callbacks, which is a position and not a size. The percentage code divides the second by the first, and the remaining-time code subtracts one from the other. Anyone reading those formulas has to translate "size" into "sector count" in their head first. The typo makes the fields harder to search for.

The other names have the same problem. The `reference` flag is already explained by a comment: it stays set while a rename dialog is waiting for an answer and is cleared only after SavingAlreadyExistFileOption and SetRenamedFile have run. The name carries none of that meaning. `tempNode` is not temporary. It is the last pointer handed over by the engine, and it is compared with each new pointer so the same node is never added twice in a row. CallOrgGif is started on its own thread to show the dialog at the end of a scan. SavingNodePath saves a node and has nothing to do with paths. The P/Invoke parameters `tempnode` and `some` say nothing about what the bools do.

I will rename these in place: TotalSectors, CurrentSector, bRenameDialogOpen, lastNodePtr, ShowScanEndDialog, SaveNode, and bSendNext and bPause for the extern parameters. The comments that mention the old names need updating too. I considered wrapping the sector fields in properties or moving the progress state into its own object. That would alter how the fields are read across threads and widen the change well beyond naming, so I am keeping them as plain public static fields with the same types and initial values. For the DllImport declarations I rename only the parameters. The method names have to stay as they are because they match the exports in sfdll.dll. Parameter names play no part in marshalling, so the calls into the engine behave exactly as before.

Because the sector fields are public and static, every reference outside this class has to be updated in the same step. That includes the deep-scan percentage code, CalculationRemaining, both remaining-time routines, and the place that starts ShowScanEndDialog on a new thread. Anything that calls SavingNodePath must switch to SaveNode. I still need to find those call sites. I also need to check that nothing reaches these members by their string name, such as reflection, bindings or saved settings, because the compiler would not catch that.

Logic and ordering stay exactly the same. The rename flag is still tested and set before the blocking Invoke and cleared after the answer is sent. The pointer comparison still happens before PtrToStructure. The zero checks on the total and current sector values still guard against division by zero, and the finish test still accepts current equal to total or one short of it. The stray double semicolon in the QS sector callback is harmless, and I will leave it alone so the change stays purely a rename.

A successful build confirms that no compiled reference to an old name is left behind. A test should check that the deep-scan percentage for given sector values comes out the same as before, for example 250,000 of 1,000,000 giving 25. It should check that a second rename request cannot open another dialog while the flag is set. It should also check that a repeated node pointer is added to the list only once.